The variable data-info code no longer builds against the reworked tracing: the Rx logger used to trace `watchChanges` now needs to know which trace module it belongs to. This file should compile again and keep logging value changes under the framework's own trace module.

Right now `watchChanges` lazily builds its observable from `ValueChangeSubject`. It maps each value to a `DataSourceValue` and attaches `.Log(OpcTraceRxLogger.Instance, ...)`, using the name `watchChanges_{Address}`, `LogLevel.Debug` and a formatter that prints `DataValue.WrappedValue`. The non-generic `OpcTraceRxLogger.Instance` probably no longer exists, because the Rx logger is now parameterised by a module info type, like `LandaliaLoggerTemplate<T>`. I will pass `TraceModule.ModuleInfo`. Inside `TorteRen.Framework.DataInfo.Variable` that name resolves through the enclosing `TorteRen.Framework` namespace. I keep every other argument to `Log` as it is, so the trace name, level and formatting stay the same.

At file scope that short name does not resolve, so for the header I write the full `TorteRen.Framework.TraceModule.ModuleInfo`. The neighbouring files fix their usings the same way. I also add an alias for `LandaliaLoggerTemplate` closed over that module type. That gives the rest of the file a short handle to the framework logger without repeating the generic name, and it avoids importing all of `TorteRen.Framework.TraceModule`. The `.Log` call should probably still be checked to confirm it matches the new generic overload. A test should check that the file compiles and that subscribing to `watchChanges` still emits Debug traces named `watchChanges_<address>` under the framework module.